The wave setup code that spawns the boss and the enemy army uses throwaway names. The spawned object is temp_g, the loop counter is w, and the wave index is i. A reader has to work out from the arithmetic that w counts soldiers and i picks the wave. That makes the distribution of soldiers across waves easy to misread when tuning levels. The names should say what each thing is: the boss, a soldier, which soldier, which wave. Behaviour must not change at all, including which soldier starts active and which wave each one joins.

The boss method instantiates the prefab from GameLevelsManager's enemy list at GenericVariables.currentSelectedEnemy into temp_g. It places the object at bossPOS, deactivates it, and appends it to the last entry of enemyWaveSystem.EnemyWaves. The army method has five level branches: 1–2, 3–4, 5–6, 7–8 and 9–10. Each branch runs the same loop, with w going from 0 up to but not including 7. i starts at 0 before the loop and, inside it, is incremented when w equals 3 and again when w equals 6. Each soldier is instantiated from Enemyarmy, placed at enemyArmyPOS[w], deactivated, reactivated only when w is 0, and added to EnemyWaves[i].

The logic is fine. The problem is legibility. Names like w and i are inverted from what most readers expect: w sounds like "wave" but actually indexes soldiers and positions, while i is the real wave index. That is exactly the confusion that leads someone to change the wrong counter when rebalancing waves. The existing comment even has to spell out "Wave index rises at w 3 and 6" to compensate.

I will rename w to soldierIndex, i to wave, temp_g in the army loops to soldier, and temp_g in the boss method to boss. I will reword the comment so it speaks of soldiers 3 and 6 rather than w. The code also invites collapsing the five identical branches into one loop, or deriving the wave with integer division. I am deliberately not doing either here. Merging the branches would change which levels take the code path: a level outside 1–10 currently spawns no army, and a merged version could easily start spawning for it. Division by 3 would also need care: soldier 6 divided by 3 gives wave 2, so it happens to match, but that is a refactor with its own risk. Keeping this a pure rename means the result can be checked by inspection alone. The same goes for the other files in this sweep, for example winre and loss becoming winCoins and lossCoins, and ob becoming scalers. Those are local or private names, so no serialized field or public API changes.

For edge cases, the renamed local soldier must not collide with any field or other local in scope. Each branch declares its own wave and soldier inside its own block, so the names stay independent just as i and temp_g were. The constraints in the comments still hold unchanged: enemyArmyPOS needs at least seven positions, EnemyWaves needs at least three entries for the army, and EnemyWaves must not be empty for the boss. None of the renamed identifiers is public or serialized, so no scenes or prefabs should need touching. I should still probably grep for any reflection or string-based lookups of these names, though none would be expected for locals.

Beyond this file, the sweep covers GameLevelsManager, where GenerateEnvironmentfoRWrestlingBattle becomes GenerateEnvironmentForWrestlingBattle. That method is private and its only caller is GenerateGameLevel in the same class, but a search for other callers or string references is worthwhile. PlayerDeadlyCombats and CrossPromoManager only have loop and local variables renamed, and BannerCanvasScreenAdjustment has its private field ob and its loop variable renamed.

A test should pin down the distribution for each level pair from 1 to 10. Soldiers 0–2 go to wave 0, soldiers 3–5 to wave 1, and soldier 6 to wave 2. Each soldier sits at enemyArmyPOS of its own index, only the first soldier is active, and the boss ends up inactive in the final wave's EnemyList. Running that test before and after the rename should give identical results.